Loading an older saved hex grid map fails or corrupts data: the loader always tries to read a special-points section, but files written before format 4 have none. Old maps should load cleanly, the same way CreateMeshes already handles them.

Right now, near the end of this loading routine in HexGridFlatModel, the code reads a count with br.ReadInt32() and then that many key, level and type entries into m_AllPoints. It does this no matter which format version the file has. The existing comment admits that CreateMeshes does a format check here and this path skips it. For files older than format 4 the special-points block was never written. So the reader runs past the end of the stream, or reads whatever bytes come next as a count, and then either throws or fills m_AllPoints with garbage before CloseFile.

I'll wrap the whole read in the same version >= 4 guard that CreateMeshes probably uses, so both readers treat the file format the same way. I'll also update the comment. For older files m_AllPoints simply stays without entries from this section, which matches what those files actually contain. I'd rather match the existing check than try to detect end-of-stream, because the version number is the real signal. A test should load a version-3 file without an exception and with no special points, and load a version-4 file with its points read back correctly.